The CBT testing-run database template has only the testing-run tables. It lacks the question-bank (QB) tables that 005 defines, so 005's QB DAOs cannot be used on a package file created from the template. A package made from the template should hold the QB tables as well as the testing-run tables. Then question papers can be stored and read back in the same package file.

Today GetCBTDBFileTemplate reads a single embedded script, CBT_DB_TEMPLATE.sql, from the CBT DAL assembly into a string. It then runs that script in a temporary file to produce the template database stream. Nothing in it creates the QB tables, so a Package built from the template has no place for CBT_QB_PAPER rows. I want 005's table-creation script embedded in this assembly as a second resource, with its own resource-path constant, and run together with the existing script. I could merge the QB DDL into CBT_DB_TEMPLATE.sql by hand, but then two copies of the QB schema would drift apart. Keeping 005's script as a separate file keeps the two schemas apart and traceable.

I'll read both resources in order, testing-run first, then QB. I'll join them with a newline between them so a script that lacks a trailing newline doesn't run into the next one. The rest of the method, which runs the script in the temp file, stays as it is. The build has to embed CBT_QB_TABLES.sql under the exact resource name, or the reader will fail. A test should create a Package and get a paper DAO through EntLibSQLiteCBTQBDAOFactory. It should insert a paper and load it back by SID and DIV_VAL, checking that PAGE_COUNT survives the round trip.